The tool classes each describe their mouse profiles with their own spellings for the mouse event and the modifier state. The fillet tool says preview down/up and pressed/released/any, while other tools say Down, ButtonDown, ButtonPressed, Control, Shift, Snap and so on. The fillet press and release bindings should use the same shared event and modifier vocabulary as the other tools, so every tool registers its bindings the same way and stays consistent.

Today the fillet tool's FilletPressed profile binds to MouseEvent.PreviewMouseDown. Its FilletReleased profiles bind to MouseEvent.PreviewMouseUp: one plain MouseProfile for the left button, then three ModifierMouseProfile entries with ModifierMouseProfile.AllModifiers and the states ModifierKeyState.Pressed, Released and Any. The other tools use different names for the same slots. The mirror, select-entity, select-length and duplicate tools all converge on MouseEvent.MouseDown, MouseUp and MouseMove, with three modifier entries ModifierKeyState.One, Two and Three. This file has to follow, or it probably stops compiling against the unified enums.

I keep the shape of each property exactly as it is: the same profile names, the same left-button and pressed/released button states, AllModifiers, and three modifier entries plus the plain one. Only the enum members change. It is unclear what One, Two and Three stand for. The comment above them still talks about pressed, released and any modifier state, so whether it still describes the entries needs a look. Moving off the Preview variants may change the order in which the tool sees the event relative to other handlers. That depends on how the dispatcher maps these MouseEvent values, which I still need to check.

A test should pin down a few behaviours. A left press fires FilletPressed, and a left release fires FilletReleased both with and without modifier keys held. A press is never left without its release.